The controls don't agree on how they ask the control event guard to start a handler active: some pass `fireImmediately`, one passes `write`. The bare `Mouse.Position` references are ambiguous and can bind to WPF's input `Mouse` class. I want one consistent option name and unambiguous mouse lookups, so the GUI controls build and behave as before.

Right now `ElementControl` builds its `ControlEventGuard` with `fireImmediately: true` on the context-changed, loaded and unloaded hooks. `SimulationCanvas` passes `write: true` to `WithLoaded`, which is an odd, unclear name. I am settling the guard's boolean on `initialActive`, since it states whether the handler is live from the start. Because callers use named arguments, every call site has to switch to that name, or it stops compiling. I still need to search the rest of the project for other guard users.

`Mouse.Position` is meant to be our own helper in `Behaviors`. WPF's `System.Windows.Input.Mouse` exposes `GetPosition`, not `Position`, so a file that imports that namespace probably binds the wrong type. I would rather qualify each call as `Behaviors.Mouse.Position` than add a using alias, because that is explicit at every spot: `LeftDoubleClick`, the tooltip check in `SimulationCanvas` and `FindConnectionPoint`. A test should pin down two things: loaded and unloaded handlers still start active, and a double-click still resolves the boolean connection point under the cursor.